Several test scene setups build the same minimal level manager by hand: an inactive "Levels" object whose career cup holds a single track shown first, which is then activated. The copies are drifting apart and should share one definition, so that fixtures stay consistent and easy to change.

In RaceTrack, the EconomyTests career-finish test and AdsTests' MenuScene, I repeat the same seven steps. Each creates a GameObject, deactivates it, makes a CupDef with one TrackDef and showPosition 0, adds a LevelManager with that cup as careerCup, then reactivates it. The deactivation probably matters because LevelManager likely reads careerCup when it wakes, so the cup has to be assigned before activation. The copies already diverge: AdsTests names its object "LevelManager" rather than "Levels". Tests that look an object up by name could notice that difference, so it still needs a check.

Since EngineTest is the shared base that EconomyTests (through ServerTest) and AdsTests inherit, I am putting one internal static helper there. The derived tests call it directly. RaceTrack is a static class and cannot inherit, so it calls EngineTest.CareerCupOfOneTrack() qualified. Keeping the deactivate, assign, activate order is the important part. The existing tests, such as FinishCareerRace succeeding, should keep passing unchanged.